When a grid opens with "Show linked requests" already on, toggling the checkbox does not behave. Unticking leaves the Linked To column in place, and ticking again adds a second one. The column built at load time and the one the toggle handler manages should be the same column, so the user always sees exactly one when the box is ticked and none when it is not.

When the saved preference is true, the load path adds the Linked To column with the ID "SERVLINK" and points ZoomColumn at "SERVLINK". The comment there notes that OnLinkedRequestsChange finds the linked column by its data path, "ServiceRequest.LinkedServiceRequest.ServiceRequestNumber". So the handler never recognises the column created at load. It cannot remove it, and it adds its own column next to it. I am giving the load-time column the full data path as its ID and ZoomColumn. I could change the handler to look for "SERVLINK" instead, but the data path is what the handler already works with, while the sibling grids (gdInspectionReq and searchGrid) also add their load-time column as "SERVLINK". Aligning the load paths to it is the smaller and more consistent change, and I make the same edit in each of those sibling files. The Zoom, Moniker, ConvertNullRecs and ExcludeFromUniqueId settings stay as they are.

A test should open the dispatch page with the preference on and count the columns captioned "Linked To". It should show zero after unticking and exactly one after ticking again. I still need to check whether anything else refers to "SERVLINK", such as markup or saved layouts.